From the execution instance details screen, a technician cannot start a new task or a new work order based on the current work task. The action menu already leads to dynamic JSON pages, receive parts and new non-work, but creating follow-up work means leaving the context and starting from scratch. Selecting "new task" or "new work order" there should open the new-work page, prefilled from the current execution instance, so follow-up work keeps its link to where it was raised.

The view model maps each selected ExecutionInstanceActionType to a navigation parameter in a chain of else-ifs. One branch builds a NewWorkNavParam from the JtTask via FromTask. Others build parameters such as TaskStepsNavParam. Later, when the feature changes, a guard sends DynamicJsonPage, ReceiveParts and NewNonWork to _appNavigationService.NavigateToNewWork and returns early. The comment there explains that these actions open a separate page rather than hosting a panel, so ActionControl keeps its value and no panel gets navigation callbacks.

NewTask and NewWorkOrder need the same treatment. I will add two branches that build the parameter with NewWorkNavParam.FromExecutionInstance from WorkTaskContext.WorkTask, with NewWorkType.Task or NewWorkType.WorkOrder. I am building from the execution instance rather than reusing FromTask on JtTask because the new work should carry the instance's context. FromExecutionInstance probably still needs writing or checking, and the enum values need to exist. I will widen the early-return guard to cover both actions and drop "three" from the comment. If the guard were missed, these actions would fall through to panel hosting with a parameter no panel understands. The new-work order page also needs its view pieces (header, contact, allocation, object details, planning dates, pictures), which are being added alongside.

Tests should cover three things. Selecting NewTask or NewWorkOrder calls NavigateToNewWork exactly once, with a NewWorkNavParam of the matching type. ActionControl's current value stays unchanged afterwards. No panel receives navigation callbacks. The existing three actions should behave as before.